Running the database migration does not actually wait for the upgrade to finish. When `ExecuteMigrationScripts` is awaited on an old database, it returns after the first version step while the remaining steps keep running in the background. Callers, and the migration test, cannot trust that the schema is at the latest version or that the "migration in progress" flag is cleared when the call returns. The test currently has to poll for that. Awaiting `ExecuteMigrationScripts` should mean every pending upgrade step has finished, and any failure in a later step should reach the caller.

`ExecuteMigrationScripts` is async and returns a bool; the test awaits it and asserts false. Internally it reads the current database version and runs the SQL for that one step. Most steps end by updating `DataBaseVersion` in `Settings` to the next number, from 5 up to 14. Each branch then calls `ExecuteMigrationScripts()` again to pick up the next step, and returns. One early branch returns true; every other branch shown returns false. The recursive call is never awaited, so its task is started and dropped.

That is the cause of the problem. The outer await finishes as soon as the first step's own statements complete and the branch returns. The rest of the chain runs on its own, with nobody observing it. When the caller's await completes, the version can still be anywhere between the starting value and 14. The `IsDataMigrationInProgress` entry in local storage is probably cleared at the end of the chain, and it may still read "true". Any exception thrown by a later step lands in an unobserved task and is lost. The compiler most likely warns about each of these unawaited calls too.

The smallest correct fix is to await the recursive call in every branch that makes one, and leave the return statements exactly as they are. I considered `return await ExecuteMigrationScripts()`, which would pass the innermost result up. That changes what the method reports: the early branch returns true, and callers probably rely on that value meaning something about the first step. I don't want to change that contract here. Rewriting the recursion as a loop would also work, but it is a larger restructuring than the bug needs. Awaiting keeps the step-by-step shape and makes the whole chain part of the caller's await.

Edge cases need some thought. Termination still depends on each step moving the version forward. If a step failed to bump the version, it would recurse forever, now sequentially within one awaited chain rather than as detached tasks. Each branch I'm touching writes a new `DataBaseVersion` before recursing, though I should check that the earliest branches do the same. Errors now propagate: a failing script in step 9 surfaces to whoever awaited the first call. That is what we want, but callers that previously never saw such exceptions may need a look to confirm they handle them. The empty `catch` blocks in the early branches still swallow their own errors. Awaiting does not change that, and it is out of scope here.

Nothing else in the method needs to change for this. Every call site inside it gets the same treatment, so no step is left fire-and-forget. The callers of `ExecuteMigrationScripts` elsewhere probably already await it. They should be checked, because an unawaited outer call would bring back the same race.

The test should pin the guarantee down directly. After awaiting `ExecuteMigrationScripts` and asserting false, it should immediately assert that `IsDataMigrationInProgress` is "false", without the `Eventually` polling. It should also assert that the current DB version is 14 and that the `ErrorLog` query succeeds. If any step were still detached, these immediate assertions would fail or be flaky. They are what proves the await now covers the full migration.